When a customer's document folder is opened or set up, the app crashes with a null reference if that customer's Debitor record can't be found in the directories database. The folder name should still come from the customer's name, and nothing should break when the record is missing.

Right now, when the folder name has to be derived, I open a fresh LandaroStdDirectoriesEntities context, fetch the Debitor by CurrentCustomer.id with FirstOrDefault, and then read curr_rec.Navn and write doc_folder_name without any check. FirstOrDefault returns null when no row matches. That can probably happen when CurrentCustomer isn't persisted in that database yet, or was deleted or points elsewhere. In that case the code throws before a folder name exists. The in-memory CurrentCustomer already carries Navn, so I can fall back to it for the name. I only persist doc_folder_name and call SaveChanges when the row exists.

The same block appears in another form, so I apply the identical guard there. A test should cover a customer with no matching Debitor row. The folder name should come from CurrentCustomer.Navn, with invalid path characters and slashes stripped, and nothing should be saved. When the row does exist, behaviour should stay unchanged.